Two of the snow tests begin with the same setup, copied line for line: build the snow scene, show one face, tilt the phone to the right, and run three frames. Only the camera differs. One test switches to camera 1 and the other leaves it as it is. Because the block is duplicated, any change to how a tilted face is set up has to be made twice and can drift out of step. I want that setup written once and shared, with the camera chosen by each test.

Right now SnowTurnsWithTheTiltAtMostEvery80Milliseconds and SnowTakesTheFacePoseOnCamera0WithoutTheTarget each build the scene through MakeSnowScene and set Platform.Faces to a single Scene.Face(0f, 0f, 1f, 1f). Each then sets Input.acceleration to (1, 0, 0) and calls scene.Frame() three times before checking the maker's rotation. The first test also calls Platform.SwitchCamera(1) first. The second never switches camera, so it relies on whatever camera the platform starts on. Going by its name, that is camera 0.

I'll add a private static helper next to MakeSnowScene. It takes the scene and a camera id, runs the shared steps, and returns the maker's transform. The camera has to be a parameter because it is the only thing that differs and it is exactly what the two tests are about. A helper with no parameters that leaves the camera alone would force the first test to switch cameras itself, and that would split the setup order. The helper always calls SwitchCamera, so the second test now switches to 0 explicitly instead of leaning on the default. This is a small change in behaviour. It only keeps the test the same if the platform starts on camera 0 and switching to the camera already active has no side effect. I still need to look at SwitchCamera in the test platform to confirm that. Stating the camera outright also makes the test easier to read.

The assertions stay as they are. The first test still expects Euler angles near (0, 180, 270). The second still expects angles near (270, 90, 0), and then sets TargetRecognized. Everything each test does after the three frames stays put. The helper only covers the shared opening, and its comment says what it sets up: a face, a right tilt, and three frames so the snow starts, turns, and settles. Both tests should still pass unchanged. That is the check that the refactor kept their meaning.